The upper half-ellipsoid builders ignore two of their parameters. They take a start index and a base height, but the tall variant always writes its top point and rings into slots 0 and 1 and places them as if the base were at height 0. A caller that keeps other parts of a figure in the same array has those slots overwritten, and the half dome sits at the origin instead of on the given base. Both the tall and the wide variants should write from the start index on, leave earlier slots alone, and stand the dome on the base height.

In `get_peaks_halfellipticalball_upper_narrow_tatenaga`, the top point goes into slot 0 with height `b`, and the rings go into slot 1. Their heights run from `b - teiten_y_abs_divide` down toward 0, and each radius is `a·√(1 - y²/b²)`. Neither `i_begin_point` nor `narrow_bottom_y_point` is used for placement. So the result always starts at index 0 and always rests on y = 0. The wide variant `get_peaks_halfellipticalball_upper_narrow_yokonaga` also hard-codes `i = 0` and `i = 1`. It probably already raises its heights by the base elsewhere, but I still need to check that.

The fix is to set the slot indices to `i_begin_point` and `i_begin_point + 1` in both builders. In the tall one I also add `narrow_bottom_y_point` to the stored y of the top point and of every ring point. I keep the local `y` relative to the base, because the radius formula needs the height above the base and not the absolute coordinate. Moving only the stored coordinate keeps the ring shape the same and only lifts it. The alternative is to shift the whole array afterwards in the caller, but that would leave the parameters misleading and repeat the work at every call site. I also update the summary comment so it describes the top slot and the base offset.

One edge case is the array size. The caller's array needs at least `i_begin_point + 2` slots, and I still need to check whether the function allocates or only assumes this. The count variable is reset to 0 at the start, so I should confirm what callers expect it to mean when the start index is not 0.

A test should run both variants with start index 1 and base 3, and check three things. Slot 0 must be the same object as before. The top point's y must be 3 + b. Every point in the last ring, which sits at height 0 above the base, must have y equal to 3.